Several scripts wrap the generic `GetComponent<T>()` calls in an explicit cast to the same type, for example `(WallBounce)newWall.GetComponent<WallBounce>()`. The generic method already returns `T`, so the casts are just noise. The wanted outcome is cleaner, equivalent code across these scripts, with no change in behaviour.

In `WallManager` I create walls by instantiating `m_wallBouncePrefab` or `m_wallPortalPrefab` and then fetching the component. The calls are `(WallBounce)newWall.GetComponent<WallBounce>()` and `(WallPortal)newWall.GetComponent<WallPortal>()`. The generic overload is already typed as `T`, so these casts are identity conversions. They add nothing at runtime and only clutter the code. I drop them and assign the result directly to `wall`. The surrounding `SetIndex`, `SetSize`, `SetWallDirection` and `SetIsPortalUsed` calls stay the same.

I leave the `(GameObject)Instantiate(...)` casts alone. The non-generic `Instantiate` probably returns `Object`, so that cast is still needed. If `GetComponent` finds nothing it returns null with or without the cast, so null handling does not change. The same cleanup applies to the guild popups and `PopupRewardUI`. There is nothing new to test beyond a compile, plus a quick check that walls and popups still spawn correctly.